The binding for the revenue builder wires its `Build()` method up as if Java code could call back into a managed override. The builder is probably not meant to be subclassed, so that callback plumbing is dead weight. It adds a cached delegate and a marshaling stub. Calling `Build()` from C# should keep returning a `Revenue`, without any override dispatch path.

Right now `Revenue.Builder.Build` is registered with the connector name `GetBuildHandler`. That method lazily creates a cached `cb_build` delegate through `JNINativeWrapper.CreateDelegate` around `n_Build`. `n_Build` resolves the managed peer with `GetObject` and returns `__this.Build()` as a local JNI handle. All of that only matters if a managed subclass overrides `Build` and Java calls it. I doubt anyone does that for a builder, so I'd rather drop the handler than keep it alive under a pragma.

I'll delete `cb_build`, `GetBuildHandler` and `n_Build`, along with the `0169` warning suppression around them. Then I'll set the `Register` connector to an empty string, as the non-overridable bindings elsewhere already do. The method body stays as it is: it still invokes `build.()Lcom/yandex/metrica/Revenue;` through the instance members. The method is still `virtual`; I'll leave that for now, but a managed override would no longer be reached from Java. Other parts of the binding surface are being trimmed in the same pass. A test should pin down that building a `Revenue` from C# still works and returns a non-null object.